In the image-fitting code that compares an old ratio with the control's ratio, the local `boP1` has a name that says nothing about its role. Readers have to trace it back to see what it holds. It should get a name that says it is the aspect ratio. Behaviour must stay the same.

When `ratioOld` differs from `ratioCtrl`, the code copies `ratioOld` into a local named `boP1`. It uses that local twice. In the `OldHeight == ctrlWidth` branch it sets `maxHeight = (int)(maxWidth * boP1)`. In the `OldWidth == ctrlHeight` branch it sets `maxWidth = (int)(maxHeight / boP1)`. The name is unclear, and with it the two formulas are hard to check. Renaming it to `aspectRatio` lets a reader see that one dimension is scaled by the ratio to get the other.

I keep the local rather than using `ratioOld` directly. That keeps the change to a pure rename, and the new name documents the intent. I leave the loops, the non-short-circuit `&`/`|` operators and the int casts untouched, so the output cannot change. Nothing else refers to `boP1` outside this block. Other files in the project are getting similar renames of unclear locals. No new test is needed, though existing image-fit behaviour for both branches should still match.